When a saved fire-all configuration is loaded into the primitive's view model, the bound views keep showing the old values. Frequency, number of fires, duration, timeout, error-module-ID and odd/even channel settings should refresh in the UI as soon as the configuration is restored.

Right now, when Configuration is an IFireAllConfiguration, the restore code writes straight into the backing fields: _frequencyHz, _numFires, _duration, _timeout, _useErrorModuleId, _oddChannels and _evenChannels. Going through the fields skips the property setters, so no change notification is raised. Any bound view keeps the stale values until something else makes it refresh. The fix is to assign through FrequencyHz, NumFires, Duration, Timeout, UseErrorModuleId, OddChannels and EvenChannels. That uses the notification logic the setters already have, rather than raising a change notification for each name by hand after the field writes. I'll also update the comment, which currently describes the field-only behaviour.

The setters probably do more than notify, such as validating, clamping or updating dependent state. I need to check that those side effects are harmless during a restore. The wet HOW fire-all view model has the same field-write pattern for FrequencyHz, Duration and Timeout, so it needs the same change. A test should load a configuration with different values into each view model and assert that a property-changed event fires for every restored property and that the new values come back.